Text drawn through this GDI-based renderer does not match what the engine lays out. DrawText currently hands the run's string to GDI+ together with a system font looked up from the run state, so glyph shapes, advances and baseline placement come from whatever font GDI resolves rather than from the fonts the engine actually used for layout. Embedded or unusual fonts can render wrongly or not at all. Text should be drawn from the engine's own glyphs at the positions layout computed, both for fills and for outlined text, so the output matches other renderers.

Right now DrawText gets a System.Drawing Font from fontCache and works out an ascent offset from GetCellAscent and GetLineSpacing. It then either calls DrawString or, for outlining, builds a path with AddString and fills and strokes it. The problem is that GDI reshapes the text itself: it picks its own glyphs, its own advances and its own font matching. The result can drift from the layout the engine produced, or fall back to another font entirely. The ascent correction is also only an approximation of where the baseline sits.

The run state already carries Glyphs, and each glyph knows its Font, its GlyphIndex and its Width. The font can also draw a glyph's outline into the renderer through DrawGlyph. So I'd rather not keep patching the GDI path and instead draw the outlines myself. I save CurrentMatrix and the current path, then swap in a fresh winding-mode GraphicsPath. For each glyph I set the matrix to the run matrix times a scale of Sizes[0] / UnitsPerEm with the running advance as translation, and call DrawGlyph. The advance then grows by Sizes[0] times the glyph's Width in the default direction. Once all glyphs are in the path I fill it if fillBrush is set and stroke it if isOutlining, then dispose it and restore the old path and matrix. Winding fill matters here because overlapping contours inside a glyph must not punch holes.

A few edge cases. An empty glyph list gives an empty path. Runs with mixed fonts are handled, since scale is computed per glyph. Only Sizes[0] is used, as before. Filling still happens when outlining, as before. Tests should check that glyph positions follow the advances and that the baseline sits on the run origin. They should also check that the renderer's path and matrix come back unchanged afterwards, and that the canvas transform is reset through backward.